The entity classes in the ADB data model are inconsistent. Some implement IEntity, IPK and IChangeTracker from Tornenix.Sme.QDM.ADB, and others take them from Tornenix.Sme.Core or Tornenix.Sme.Core.DataModels. Dynamic LINQ also comes from System.Linq.Dynamic. All entities should share the single set of contracts under Tornenix.Sme and use the Tornenix dynamic LINQ library, so shared infrastructure can treat them uniformly.

DORigPackList currently declares itself as Tornenix.Sme.QDM.ADB.IEntity<DORigPackList>, and its nested PK implements Tornenix.Sme.QDM.ADB.IPK. It also imports System.Linq.Dynamic. Its siblings point elsewhere: AgenteNota uses Tornenix.Sme.Core.IEntity, Intra uses Tornenix.Sme.Core.DataModels.IEntity, and CGRicVoce uses Tornenix.Sme.Core.IPK. With this many copies of the same contract, code written against one of them can't work with entities built on another. I'll qualify the base types as Tornenix.Sme.IEntity<DORigPackList> and Tornenix.Sme.IPK. I'll also switch the using to Tornenix.Linq.Dynamic, which probably exposes the same extension methods, so the dynamic query calls should keep compiling.

The unqualified IEntity and IChangeTracker<DORigPackList> in the same declaration still resolve by namespace lookup. I need to check that they end up on the Tornenix.Sme types and not on an old ADB copy, and that no ambiguity appears between the ADB namespace and the imported ones. The same rewrite applies across every entity file; MGEsercizio also moves into the ADB namespace. A build-level check is the main test: every entity should be assignable to Tornenix.Sme.IEntity<T>, its PK to Tornenix.Sme.IPK, and a dynamic Where/OrderBy query should still run.